Changing a text column to int fails on values that ISNUMERIC accepts but SQL Server can't convert to int. Examples are decimals, currency symbols, scientific notation and numbers out of range. The ALTER aborts and the column stays a string. These values should be cleared to NULL so the conversion completes and doesn't leave the schema change half-done.

Today AlterDataTypeFromStringToIntCommand sets the column to NULL only where ISNUMERIC([col]) <> 1, then runs ALTER TABLE ... ALTER COLUMN ... int. ISNUMERIC is too permissive. It returns 1 for strings like "1.5", "$", "1e5" or values beyond int range, and the ALTER then throws a conversion error on exactly those rows. I'll widen the cleanup predicate with OR TRY_CONVERT(int, [col]) IS NULL, so any value that int can't hold is also nulled. I'm keeping the ISNUMERIC check alongside rather than replacing it, so existing behaviour for plain non-numeric text doesn't change. Rows that are already NULL match the new condition too, and setting them to NULL again is harmless.

The same flaw sits in the queued copy-back UPDATEs for both float and int conversions, in MDList and timestamped asset paths. Those need TRY_CONVERT in both the SET and the WHERE. Tests should cover "1.5", "abc", an out-of-range value, and a valid integer that must survive.